The AutoSourceTilt_Maps code uses misleading local names. The settings copy routine calls its cast variable `autofocusSettings`. Elsewhere, a saved resolution is named `scanSettings`, and the spot center measured before a tilt change is named `lastSourceShift`. I want names that say what each value holds, so readers don't misread the logic. Behaviour must not change.

In `CopyFrom`, the incoming `ISettings` is cast to `IAutoSourceTiltSettings`. The result is stored in a variable named `autofocusSettings`, which probably came from copying the autofocus settings code. That name suggests the wrong settings type. I'll rename it to `sourceTiltSettings` and use it consistently: in the null check and in the copies of Resolution (wrapped in a new `ImageResolution`), DwellTime, Gain, Offset and MaxErrorPctSize. The method still returns true only when the cast succeeds. The other return path stays as it is.

In the related routine, I'll rename `scanSettings` to `oldResolution` so it matches the other saved values, `oldGain` and `oldDwellTime`. The restore block needs the same rename. In the iteration loop, `lastSourceShift` actually holds the previous measured center, and a comment admits this. I'll rename it to `previousMeasuredCenter`, reword the comment, and update its use in `RememberRealShiftData`.

These are pure renames. No test needs to change. The existing behaviour tests for `CopyFrom` and the restore path should still pass, and a successful build confirms every use was updated.